When an intermediate inspection application (中間検査申請書) has nothing stored yet, opening its print preview misbehaves. The form is meant to close at once with no page. Instead it carries on making itself visible and setting up after it has already closed. Preview of such an application should simply close cleanly, with no page. Previewing and printing a saved application should still show all six pages with the entered values.

The page-drawing code also mixes fractional millimetre offsets as Double values into its line calls. Those coordinates should stay single-precision so each line is drawn exactly where the form layout places it.

The load routine has a branch that disposes odaShinseikun34_1 and odaShinseikun34_2 and then calls Me.Close(). Nothing stops execution there. After End If it goes straight on to Me.Visible = True and the rest of the setup. So a form that has just been told to close, with its data adapters already disposed, tries to become visible and keep preparing its preview. The condition that leads into that branch is probably "no stored data for this application". That is the case a user hits when previewing before saving anything, and it should end with the form gone and no page produced.

The smallest correct fix is to leave the routine right after Me.Close(). I could instead move everything after End If into an Else block. That would re-indent a long stretch of setup code for no gain, and the intent "nothing to show, stop here" reads more plainly as an early exit. Nothing after the branch should run once the adapters are disposed, so there is no partial work to keep.

The drawing code writes offsets like posx + 142.5, 61.5, 84.5 and 105.5. Unsuffixed fractional literals are Double, so these arguments become Double. DrawLine then needs an implicit narrowing to reach a Single overload. I'll suffix the fractional constants with F so the arithmetic stays in Single. Whole-number offsets such as 174 or 196 can stay as they are. The same pattern runs through the other page's grid lines (164.5, 44.1, 233.95 and so on), so that page needs the same treatment.

While I'm here, SuperSitu is declared without bounds. PushTable34 writes indexes up to (8, 5) and never resizes it, so it needs to be dimensioned 9 by 6 at its declaration.

A test should pin down both paths. First, save entries on several pages, reopen, and check that preview reports "1/6" and that printing succeeds. It should also check that the layer values (Director, OwnerName, SpecProcessName, Note) are the entered ones. Second, copy reference data from the building application without saving anything, and check that preview produces no page and closes at once instead of lingering or failing.